rest/subscription already refuses a uid that is not the signed-in visitor's number, but rest/resubscribe does not check this. A caller can pass someone else's number and have the endpoint act on it. Resubscribe should behave like subscribe and unsubscribe: answer Forbidden when the uid is not the visitor's, and leave that other number's subscription as it was.

The existing test covers rest/subscription. It signs in one visitor, then posts and deletes with uid "84900000002", a number that already has a subscription row. It expects Forbidden both times and expects the row to still read status 1. The resubscribe controller's Post logs the uid and goes straight to the session checks, starting with USession.IsSubscribed. It never compares the uid with the session's Msisdn, so it works from whatever uid arrives. I put the guard at the top of Post: if uid != Msisdn, return Request.CreateErrorResponse with HttpStatusCode.Forbidden and "UidIsNotTheVisitor", the same status and text used elsewhere. I could instead ignore uid and always use Msisdn, but then a client with a mismatched uid would get no signal. Refusing keeps the endpoints consistent. Because the check runs before any session or database work, nothing about the other number is read or changed.

For the test, I extend RestSubscriptionForAnotherNumberThanTheVisitorsIsRefused rather than writing a new one, and update its comment. I build a ResubscribeController with a Configuration and a Request so CreateErrorResponse can produce a response. I assert Forbidden before the existing row check, so that check also confirms resubscribe left "84900000002" at status 1.